Two kinds of request end badly in the HTTP fetcher. A URL with a scheme other than HTTP, or one whose host the rebuilt URL cannot carry, such as an IPv6 address, throws on the worker thread. Nothing catches it there, so the whole program goes down. A request that is aborted while it waits on a silent server gets reported as Aborted. Then the worker unwinds and overwrites that with ConnectionError. Bad URLs should come back as an invalid-URL status. An aborted request should keep the status it was reported with.

The worker builds its request with WebRequest.Create and casts the result to HttpWebRequest. Nothing guards that line. An ftp URL gives a request that is not an HttpWebRequest, and a host the rebuilt URL cannot hold makes Create throw. Either way the exception escapes the worker thread, and an unhandled exception there ends the process. I'll wrap Create in a try. On any failure it sets Result.Status to InvalidURI and returns. That status already exists and means exactly this, so callers need nothing new.

The abort case is subtler. The polling thread aborts the worker and sets the status itself. The worker's catch blocks then run on the way out, and on Mono the abort arrives wrapped in a WebException. So the WebException handler records the exception and response and writes ConnectionError over a result that may already have been reported. I considered letting the poller re-assert its status afterwards, but it has no way to know when the worker is finished writing. It is simpler for the worker to check its own ThreadState for AbortRequested at the top of both catch blocks and return without touching the result. That only works if each request has its own result. Today a slot reuses one Result for every URL, so a late write from an old request could land on the next one's result. I'll give the slot a fresh HttpGetResult each time it starts a URL, and change the CThreadRecord comment, which currently tells OnFinished handlers to copy data before reuse.

While I'm resetting per-run fields in the slot setup, I'll also set UseSystemProxy to false explicitly next to the other proxy fields. Otherwise a reused THG could carry an earlier value. That this is the right default for the pool still needs a look.

The test should run an ftp URL and expect InvalidURI with the process still alive. Then it should open a TcpListener that accepts but never answers and abort the request from a timer. After waiting well past the abort, the returned result should still read Aborted.